The questionnaire-link tests only check that upserting inserts a new link. They never check that upserting an existing person/survey pair replaces its agreed date. Without that, a regression where upsert inserts a duplicate row or silently does nothing would go unnoticed.

In the people test, links for surveys 7 and 8 are set up. At that point survey 7 has an agreed date of 2 January 2028 and survey 8 has none. The test reads both back, checks survey 7 through GetQuestionnaireLinksByIDs, and confirms that survey 9 returns null. Nothing calls Upsert on a key that already exists, so the update path is never exercised. The same gap probably exists in the sibling tests for panels, grade overrides, endorsers and ballot measure endorsers, so I am closing it in each of them.

The simplest check is to upsert survey 8 again for the same PersK, this time with a date of 4 March 2028. Then I fetch that pair by IDs and assert that the new date comes back. Survey 8 is the right target because it starts without a date, so a no-op upsert would leave it null and the assert would fail. Because the lookup goes by key, a duplicate row might make the fetch ambiguous, but how it behaves in that case still needs a look.